A PixImage carries its own name alongside the Unity texture it wraps, and that texture already has a name. The two are supplied separately at every construction site, so they can drift apart, and code such as the tests that check which sprite sheet a kid or costume uses has two places it could look. I want a PixImage's name to come only from its texture. The one-line summary comments should also be in the multi-line form used elsewhere.

Today PixImage takes a name and a Texture2D and exposes both Name and Texture. Every caller I can see passes the same string twice. FromColorData passes "ColorData" as the name and sets the texture's name to "ColorData". The single white pixel image does the same with "SingleWhitePixel". Scaled receives a name and hands it to the constructor; it probably also names the texture it builds from it, though I need to check that before relying on it. The name is pure duplication, so I am dropping the Name property and the name parameter and keeping the texture as the single source. Keeping Name as a property that reads Texture.name would also work. It would only preserve a second spelling of the same thing, though, and the tests already have the texture in hand.

The other constructor call sites have to lose their first argument. Scaled keeps its name parameter only if it still feeds the texture. Tests that compare Animation.SpriteSheetImage.Name, such as the costume checks for "CostumeGhost" and "CostumeWitch" and the check that a kid group has distinct sheets, switch to SpriteSheetImage.Texture.name. The one thing that needs care is that every path producing a PixImage actually sets the texture's name. Otherwise those assertions would read Unity's default instead. GetImage's loading path still needs a look for this. I am also moving the single-line summary comments in this class onto separate lines to match the rest of the codebase.